When a RIFF model contains a container section that carries header bytes, such as ANIB in FSX files, reading it misplaces the container's end. Siblings after it get nested inside it or parsed wrongly. A container should end exactly where its length field says, so files round-trip byte for byte.

In the read loop, a section with HasChild first consumes sectionInfo.DataLength header bytes into childSection.Data. It then pushes an end offset of the current stream position plus length, capped at streamLength. Because the position is taken after the header bytes, the end lands DataLength bytes too far. The length field counts those header bytes, and that is how WriteToStream writes it. Sections that follow the container are then treated as its children. For containers with no header bytes, DataLength is 0 and the result is unchanged, so the FS2004 case never showed the bug.

The fix is to subtract sectionInfo.DataLength from the position before adding length, keeping the Math.Min clamp. I could move the end-offset computation ahead of the header read instead, but subtracting keeps the existing order and is the smaller edit. I also need to correct the comment. The test should build an FSX-style file: an ANIB with 8 header bytes and a child XANH, followed by a sibling TEXT. It should check that TEXT is found and that writing reproduces the exact input bytes.